The round-number analysis counts fractional amounts as round. An amount like 0.3 or 99999.6 can be flagged as a multiple of 10, 100 or more, because its absolute value is turned into a whole number before the divisibility check. That inflates the level counts and the "suspicious" flags. Only amounts that really are exact multiples of the divisor should match. The summary counts, the drill-down list and the SQL text shown to the user must all agree.

Right now every check has the form CAST(ABS(col) AS BIGINT) % divisor = 0. That appears in the six SUM(CASE …) columns of RoundNumberAnalysisViewModel, and in RoundNumberDrillDownView in three places: the row query limited to 5000, the export/count query, and the SQL string built for display. The cast throws away the fraction first. 0.3 becomes 0, which divides evenly by anything, and the `<> 0` guard does not help because it runs on the original value. 99999.6 probably rounds up to 100000 and then matches every level up to 100000. The fix is to drop the cast and take the modulo of ABS(col) directly. A fractional amount then leaves a nonzero remainder, and whole-number amounts behave as they did before. I am not adding an explicit FLOOR or equality test against the cast, because the plain modulo already says what we mean. I still need to check how it behaves on DOUBLE columns, where binary imprecision could leave tiny remainders.

The view model and the drill-down have to change together. Otherwise clicking a level would list rows that disagree with its count. The comment in the drill-down about casting to BIGINT needs to be reworded as well. The test should mix whole and fractional amounts, for example -10 and 20 alongside 0.3, 5.25, 7.5 and 99999.6. It should confirm that only the whole multiples count at the 10 level, that no higher level picks up anything, and that zero stays out of the total.